The ad manager misbehaves in several ways. Clicking to show an interstitial also tears it down and starts loading a new one straight away, instead of waiting until the player closes it. The banner and box ads appear on screen as soon as they are created, when they should stay hidden until the game asks for them. Ad SDK callbacks can arrive off Unity's main thread, yet failure retries are scheduled from those threads and the shared callback queue is not thread-safe. Ads should display reliably, and retries should always run.

Right now the handlers push work onto a plain `Queue<Action>`, and `Update` drains it by checking `Count` and calling `Dequeue`. The summary comment already says SDK events can come from outside the main thread, so an SDK thread can enqueue while `Update` is dequeuing. A plain `Queue` gives no guarantee in that case. I'll switch to a `ConcurrentQueue<Action>` and drain it with `TryDequeue` in a loop. That also keeps the documented behaviour that actions queued during the drain still run in the same frame, because the loop only stops when the queue is empty.

The failure handlers have the same threading problem. `HandleBoxAdFailedToLoad` and `HandleBannerAdFailedToLoad` call `Invoke` for the 30-second retry directly on whatever thread the SDK uses, and only queue the log. `HandleInterstitialFailedToLoad` does not queue anything at all. `Invoke` is a MonoBehaviour API and probably isn't meant to be called from a background thread, so the retry may never be scheduled. I'll move each `Invoke` inside the queued lambda so it runs from `Update`. The retry is still looked up by method name, so the existing warning about renaming `RequestInterstitial` stays true and the comment keeps it.

`OnClick` currently calls `InterstitialAdsShow` and then `RequestInterstitial`. The comment explains the order: `RequestInterstitial` destroys the current ad before loading the next one. That ordering doesn't really help, though. The show call returns at once, and the ad that was just shown gets destroyed and replaced right away, so reloading is tied to the click rather than to the ad closing. I'll make the click branch on `interstitialAd.IsLoaded()`. If an ad is loaded, it is shown, and the closed handler is responsible for loading the next one. If none is loaded, the click requests one. I considered keeping both calls and only reordering them, but any version that requests on every click still destroys an ad that is on screen. One edge case: the branch assumes `interstitialAd` is not null when `OnClick` runs. It is probably created at startup, but I still need to check that.

For the banner and box ads, a `BannerView` probably displays as soon as it is constructed. So right now `RequestBoxAd` and `RequestBannerAd` put a medium rectangle in the centre of the screen, and a smart banner at the bottom, before the game wants them. I'll call `Hide()` directly after each construction, before the event handlers are attached. Whatever code shows these views later should then be the only thing that makes them visible. I'll need to check that callers actually call `Show` where they expect the ad to appear.

The tests need adjusting to match. The box-ad retry test should assert that after the retried ad loads, `BoxView` is loaded but not shown. The interstitial test currently clicks, waits 1, clears output and waits 58. That assumes the click starts a load straight away. Under the new flow, the test should clear output first, then click, then wait 59 and assert that "插页加载中" has not been printed. After waiting 2 more, it should assert that it has been printed. That pins down that the next load starts about 60 seconds after the ad closes and not at click time. How the closed handler waits those 60 seconds is outside this method, and I should confirm it matches.

A threading test would be good if the harness allows it: enqueue from a background thread and check that the retry `Invoke` still fires and the failure messages are logged after `Update` runs.